Every time a wizard page is set up with content, it attaches an anonymous handler to the global keyboard height event and never detaches it. Pages that have been closed stay referenced by the keyboard service, and handlers build up if a page is set up more than once. A page should react to keyboard height only while it is on screen, and should no longer be tied to the keyboard service once it is gone.

Right now the content-setup method activates Forms9Patch.KeyboardService and subscribes a lambda straight to its static HeightChanged event. The lambda checks IsVisible and then resizes the spacer under the buttons. Because it is anonymous, nothing can remove it. The static event therefore keeps the page and its closure alive for the rest of the app's life, and every further call to the method probably adds another handler. The IsVisible check only hides the effect. It does not prevent the leak.

I will keep the lambda in a field of type EventHandler<double> instead of subscribing it in place. OnAppearing will subscribe it and OnDisappearing will remove it, which ties the subscription to page visibility. Moving the whole block into OnAppearing would also work, but the lambda depends on state the setup method has in scope, so storing it is the smaller change. There are some edge cases. If the setup method never assigns the field, adding or removing null is a harmless no-op. If the method runs again while the page is showing, the field is replaced while the old delegate is still subscribed, so that case still needs a look. The IsVisible check can stay and the code comment should be updated. A test should show the handler count returning to zero after the page disappears, and the spacer still resizing while it is shown.